The marshalling helpers in Module1 are hard to read because almost every line carries casts that add nothing. Null checks go through `(object)`, handles are cast to a base wrapper type before `GetNativeRef()` and then the result is cast back to the native pointer type, pointers are cast to `void*` before `delete`, and `dummyFunction` passes typed nulls. I want these helpers rewritten to use the types directly, with no change in behaviour. That includes the null rejections, the fast copy for exact wrapper types and the ordering around the edge-model swaps, so the code is easier to review and maintain.

Today each helper guards its input with `(object)x == null`. It reaches the native handle by casting the managed object to a base wrapper type, such as `NativeImageResource`, `AnyNativeObject`, `RegionHandleBase`, `NativeEdgeModel2Handle` or `NativeEdgeModelHandle`, and calls `GetNativeRef()` there. The edge-model and image paths then cast the result back to `selriren.EdgeModel2*`, `selriren.EdgeModel*` or `selriren.Image*`. The small `delete` wrappers cast typed pointers to `void*`, and `dummyFunction` calls `AVL.AddToImage((BravaRex.Image)null, 0f, (BravaRex.Image)null)`. None of these casts carries meaning the compiler cannot infer, and together they hide what each helper does.

I plan to call `GetNativeRef()` directly on `image`, `cameraModel`, `region` and `@managed`. This only works if the method is reachable from those types. For the edge models it also has to return the typed pointer, because I assign it to `selriren.EdgeModel2*` and `selriren.EdgeModel*`, and I pass `image.GetNativeRef()` straight to `tz` as its pointer argument. The wrapper classes are probably where that adjustment lives, so I still need to confirm that `GetNativeRef` is accessible and correctly typed on `Image`, `AnyCameraModel`, `Region`, `EdgeModel2` and `EdgeModel`. If those signatures are wrong, the code fails to compile, which is fine.

Dropping `(object)` from the null checks is the part that can change behaviour without a compiler error. If `NullableRef<T>`, `Image`, `AnyCameraModel`, `Region` or the edge-model classes overload `==`, then `value != null` or `image == null` would call that operator instead of comparing references. That operator might treat a disposed or empty handle as null. I need to look for such overloads before making this change. If one exists, I would use `is null` or keep the reference comparison, rather than risk a handle that reads as "no value" slipping through as 0 or being rejected.

Several things stay as they are. `GetType()` keeps the exact type test against `NullableImage`, `NullableAnyCameraModel` and `NullableRegion`, so subclasses still go through `Value`. The `as` casts that read `NativeNullable` remain. The `ArgumentNullException` throws with "value" and "managed" do not change. In `qx` and `rb`, the old impl pointer is still read before the slot is overwritten, and in the two `tz` callers `num` is still computed before the null check without anything being written. Removing `(void*)` before `delete` is purely syntactic, because every pointer converts implicitly to `void*`.

The `dummyFunction` call needs care. Passing bare `null` to `AddToImage` is only unambiguous if no other overload takes reference types in the first and third positions with a `float` in between. If another overload exists, the call either fails to compile or binds somewhere else. Because this function exists to reference these methods, binding to a different overload would quietly change what it pins. I need to check the overload set on `AVL`.

For tests, I want the null paths covered. A null `NullableRef` writes 0. A `NullableRef` with `HasValue` true but a null `Value` throws `ArgumentNullException`. A null managed edge model in `qx` and `rb`, and a null list entry in the two `tz` callers, also throw. An exact `NullableImage`, `NullableAnyCameraModel` or `NullableRegion` should copy its 8 bytes, while a subclass should go through `Value`. A test should also show that `qx` and `rb` swap the pointers, so `value` ends up holding the previous impl.